The folder-export code in this form is hard to follow because many helpers and locals have names that say nothing about what they do. Examples are JunkToHexIdentify, EAddStringInt, SendEmailToCreatEML, SourceOSTPathData, root1, filePath1, combineNode and mediaData. Whoever maintains the MSG, EML, RTF, EMLX, HTML and PST export paths has to read each body to learn its purpose. The names should describe what each thing does, and the comments that mention them should match. Export output, file names and folder layout must stay exactly as they are today.

The per-folder export branches all begin the same way. Each joins exportPath with JunkToHexIdentify(SelectedFolder), stores the result in SourceOSTPathData, creates that directory, and builds every output file name from it. JunkToHexIdentify has nothing to do with hex. It strips "/", "\", "?", ":", "*", "<", ">" and "|", then removes every underscore, so "In/box_1" becomes "Inbox1". EAddStringInt simply returns the string's Length, or 0 if that throws. SendEmailToCreatEML does not send anything. It assembles a MIME message and writes it to the path in fN, then returns fN. The misleading names are the whole problem here. The behaviour itself is not under discussion in this task.

I plan to rename by meaning. JunkToHexIdentify becomes RemovePathCharacters, with its parameter renamed to text. EAddStringInt becomes StringLength, and its VheaderCount local becomes length. SendEmailToCreatEML becomes CreateEmlFile, and fN becomes emlPath. In each branch, SourceOSTPathData becomes folderExportPath, because it is the target directory for this folder's export and not an OST path. In the RTF branch, outlookFilesDestination holds the file's base name and becomes rtfFileName, and filePath1 becomes rtfFilePath. In the two folder-walking loops, root1 starts at pstStore.RootFolder but advances to whichever subfolder is found or added, so currentFolder describes it better. In the MIME builder, mimeNode is an attachment part and becomes attachmentNode, and combineNode holds the body and becomes bodyNode. In the checked-row loop, mediaData is a clsMessageHeader and becomes header.

I considered going further. I could merge the repeated directory-creation and length-check code, or replace StringLength with a direct .Length call. I am not doing either. StringLength swallows the exception for a null argument, and inlining it would change that edge case. Merging the branches would also make behaviour review harder than a rename review needs to be. Keeping each method body identical apart from identifiers lets a reviewer confirm nothing else moved.

The details that must carry over unchanged are these. The RTF branch still applies StringTable.Get(1878) to the new folderExportPath and still derives rtfFileName from di.Name with the same Replace chain. Every length check still compares against 250 and still trims to 25 characters. Every save still appends the counter x and the same extension, whether that is a literal or StringTable.Get(7114) or StringTable.Get(7128). pstTargetFolder must still receive the final value of the walking variable. If an exception interrupts the walk, the earlier value is kept, as before. CreateEmlFile must still return emlPath whether or not the write succeeded.

Besides the call sites, several comments mention SendEmailToCreatEML by name in the attachment, sender and recipient sections of the EML branch. I will update them to CreateEmlFile so they don't point at a name that no longer exists. CreateEmlFile's own summary comment mentions fN and needs the same change. These methods are private, so their callers are probably all in this class. I still need to search the project, and any partial-class parts, for any remaining references before building.

A test should fix the observable behaviour, so the rename can be proved harmless. RemovePathCharacters("In/box_1") should return "Inbox1". StringLength(null) should return 0, and StringLength should return the length of an ordinary string. An export of a folder with reserved characters and underscores in its path should produce the same directory name and file names as before, including the trimmed name once the path-plus-counter length goes over 250. CreateEmlFile should return the path it was given.